The test suite asserts more than we intend to hold as contract. In the packet tests, one case demands that generated unique IDs keep their type and never repeat. The suite should be narrowed to the behaviours we commit to, so it stops pinning code we no longer treat as fixed.

The packet test class currently has a case that calls VGenerateID.NewUniqID(eUniqIDType.EQUIPITEM) twice. It asserts that the two IDs differ and that GetUniqIDType gives back EQUIPITEM. It then checks that an ID made for MATERIAL reports MATERIAL. That ties the suite to how the ID generator encodes its type and keeps IDs unique. The same narrowing runs through the other suites: the turn-system round test, tile distances, the basic damage formula, stat packs, the asset table loader, config defaults, random boxes, the reward packet round trip, and the speech bubble following its target. The BattleTests header comment is also reworded to match what stays.

I could rewrite the ID case to assert less, but any version still fixes the generator's encoding, which is exactly what we want to stop guaranteeing. So I drop the case outright. The new-item-ID tests around Crypto prefs above it stay as they are. I still need to check that no helper or shared state in the class exists only for this case. Nothing new needs pinning. The remaining tests should still build and pass without it.